A few weapon and sound behaviours are wrong. Projectile hits always report a damage type of None, even when the projectile carries its own type, such as the bullet's push. A shotgun slug that hits nothing can stay active and explode later. The rifle accepts a target in range even when a wall stands between it and the target. A one-shot sound component stays silent when its object has no scoring object to trigger it. I want all four fixed and covered by the mission tests, because they show up as wrong damage, phantom explosions, aiming through walls and missing sounds.

The projectile's explode path finds a DamageListener and calls ApplyDamage with GameManager.DamageType.None. Its own damageType field is never passed. The "destroyed by" log on the barrel therefore never names the real type. Passing damageType is the whole fix there. In the fuel barrel test I want the expected message to read "destroyed by MercenaryBullet(Clone) (Push)". That probably matches what the destroy log prints once the type is carried through, but I need to check the exact log format.

The slug is harder. A shot that hits nothing should leave no active "MercenarySlug(Clone)" in the scene and should not log "explode" later. I am making the projectile's OnEnable protected virtual. A subclass can then reset its own state when the pool hands it out again, and it keeps the base reset of isDead and the trail. I still need to read how the slug's miss path retires it. The test moves the player to (-20, 1, -20), well away from anything to hit, fires for a short moment, and waits. Then it checks two things: the output has no "explode", and no active slug clone is left in the hierarchy.

ValidateTarget on the rifle probably checks only distance and aim today. I want it to also cast toward the target and reject the target when something else is hit first. The test places TrainingDummy six units in front of the rifle and expects true. It then adds a plain BoxCollider wall halfway, at three units, sized 4 by 4 by 0.2, and expects false. The wall has no DestroyableObject, so the line-of-sight check must treat any collider as blocking. It must not only look for other targets. The test has to ask for the InstantRangedWeapon through GetComponentInChildren. Elsewhere it can use the RangedWeapon type.

PlayAudioOneShot probably plays only when a ScoringObject event fires. The supply crate keeps that path, and its existing test still expects silence until the player walks up. An object without a ScoringObject should instead play as soon as it appears. The new case builds a "Chime" object with an AudioSource, then adds the component and gives it the crate's clips. It waits 0.1 seconds and expects isPlaying to be true. The order matters: the AudioSource has to exist before the component goes on, so the component can find it.

Other fixes are going in at the same time: the pedestrian sense-distance squaring, the spider's arrival threshold, the whale angle, the joystick's finger id lookup, and the stats resize anchor. They do not touch these mission tests. They only need the world tests kept in step.